Several game screens have a colour-picking method whose local names don't explain anything. The target-colour array is called `randomRed` even when it can hold any colour, and the helper that draws distinct random values uses `b` and `ifSame`. These names make the code harder to follow and to review. I want clearer names across the screens, with the game behaving exactly as it does now.

In this screen, `randomRed` holds a single value drawn by `GetRandomArray(1, 1, 3)` and feeds the switch that paints the target `border`. Case 1 happens to be a red brush, but the value picks among all three colours, so the name misleads. Inside `GetRandomArray`, `b` is the result array and `ifSame` counts how many earlier slots already hold the new draw. A nonzero count steps `i` back so that slot is drawn again. I'm renaming these to `targetColor`, `values` and `repeats`, which say what each one is. It is a pure rename. The draw bounds, the `maxNum + 1` exclusive upper bound passed to `Next`, the switch cases and the redraw-on-repeat loop stay as they are.

The same helper and target picker are copied into other screens with the same vague names (`RandomArray`, `RandomArray1`, `n`). I'll rename those consistently rather than pulling out a shared helper, since extracting one would be a larger change than this cleanup needs. Two other screens draw 1 to 4 while this one draws 1 to 3, and I leave that difference alone. Nothing new needs testing. The colour distribution and the board layout should come out the same as before.